The task-pane factory code uses terse or vague local names, such as a list just called "ret" and a custom task pane called "ctp". A reader has to work back from usage to find out what each one holds. The wanted outcome is that each local in the factory says what it contains: the list of task-pane types paired with their titles, and the created Office custom task pane. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names across the task-pane code.

In this factory, the method that collects TaskPaneHost subclasses walks each type. It reads the static Title property through GetValue(null, null), or falls back to type.Name, and adds a Tuple of type and title to a list named "ret", which it then returns. In CreateCTP, the result of taskPaneFactory.CreateCTP cast to OfficeApi.CustomTaskPane is held in "ctp". That variable is passed to AttachSameViewModelToAllDocumentPanes, assigned to taskPaneInfo.Pane, given its Width and then set to not visible. Neither name says what it holds, and "ctp" is an abbreviation a newcomer has to decode.

I plan a pure rename: "ret" becomes typesWithTitles and "ctp" becomes customTaskPane. I am not restructuring anything, for example turning the loop into a LINQ Select, because the goal here is readability without behaviour risk, and the comments about the static Title requirement and the ordering before taskPaneInfo.Pane is set should stay next to the code they describe. The order still matters: the view-model attach runs while the new entry's Pane is null, so it is excluded from the source lookup. Renaming does not touch that.

Both names are method locals, so nothing outside the method refers to them. The matching renames in the manager (isWindowNull to windowPassed, tp, w), the links view model and the sample pane go along with this tidy-up, but they are separate edits. No new test is needed beyond the build passing and existing behaviour being unchanged. If anything, a check that panes are still created hidden with the configured width would cover this method.